Received Live Talk voice messages cannot be heard. The audio helper takes the WAV bytes and offers playback, but playback does nothing. Users should hear each message played from memory, and callers should be able to tell when playback has finished.

At present AudioHelper is an empty placeholder. Its constructor throws away the byte array, and PlayBack returns at once without making any sound. It also imports System.Collections, Windows Forms and the X_CAM service namespace, none of which it uses. The messages are WAV byte arrays of the same kind the voice message screen records, so nothing needs decoding. I can keep the bytes and pass them to a SoundPlayer wrapped in a MemoryStream. That avoids writing temporary files or calling the native waveOut API.

I am choosing PlaySync over Play. Callers probably run PlayBack on their own worker threads and expect it to return only when the sound is done, which likely matters if several messages are queued. I dispose the player after playback. Two questions are still open. Dispose is skipped if PlaySync throws on a malformed WAV. Whether callers really invoke it off the UI thread needs checking.